Other code in the same assembly needs to serialize and deserialize fixed-layout record structs into raw byte buffers. Right now the only way is through the per-type helpers (point, 2D point, indexed triangle, texture board, color), because the generic copy routines behind them are private to Module1. Each new record type would need yet another pair of one-line wrappers. I want the generic write/read routines usable from elsewhere in the assembly. The byte layout, the returned sizes, the pointer advance and the null handling must stay exactly as they are, so existing files still round-trip.

Today each typed helper in Module1, such as WritePoint, ReadColor or WriteTexBoard, forwards straight to the private generics Write<T> and Read<T>. Write<T> copies sizeof(T) bytes from the record into *ptr with Buffer.MemoryCopy, moves *ptr forward by sizeof(T) and returns that size as a ulong. Read<T> returns false when either pointer is null. Otherwise it copies sizeof(T) bytes from ptr into the record and returns true. The generics already handle any unmanaged struct, and the only thing stopping other code from using them is the private modifier.

I could add more named wrappers for each new record type, but that only repeats what the generic already does. Making Write<T> and Read<T> internal keeps them inside the assembly and lets the callers that need them, probably in other files, use them directly. I keep the existing named wrappers because current callers probably depend on them, and I still need to check that. While I'm in this code I also want every method to put its result in a local (size or ok) before returning, and I want Read<T> to have a single exit through an if/else instead of an early return. That gives one place to break or log each result. It must not change behaviour. The null check stays exactly as it is, the copy happens only in the non-null branch, and the return values are unchanged.

Some edge cases stay as they are. Write<T> still does no null check on record, ptr or *ptr, so callers must pass valid buffers. Widening its visibility means more callers can reach it, so I should review how the new call sites size their buffers. Neither routine checks bounds. MemoryCopy is given sizeof(T) as both the destination size and the copy length, so it trusts the caller to have at least that much room. Read<T> does not advance its pointer, unlike Write<T>, so callers reading a sequence must step forward themselves. The other files that switch to the generic calls need a look to confirm they follow that rule.

Tests should pin down the behaviour that must not change. Write<T> should return sizeof(T) and advance *ptr by exactly that amount. Read<T> should return false when either pointer is null and leave the record untouched. A write followed by a read should reproduce every field. Each typed wrapper should give byte-for-byte the same output as calling the generic directly for its type.